The equipment detail panel tracks what the player is doing with an item as a bare integer from 1 to 4: equipping or removing on the player, or equipping or removing on a hero. It also hard-codes 3 as the parameter count that decides whether parameter rows get colliders. These unexplained numbers are scattered through level-up, equip, sell and remove handling and are passed on to the main screen, so they are easy to misread or mismatch. Give these modes and the threshold readable names shared with the equipment model, without changing any behaviour.

Right now `EquipUI` keeps a `Method` integer. The player-facing update path sets it to 1 when the selected item differs from `equipLast` and to 2 when it is the currently worn item. The hero-facing path uses 3 and 4 in the same way. After that, `LevelUp`, `Equip`, `Sell` and `Remove` branch on those literals. Level-up refreshes the player state for 1 or 2. Equip only acts for 1 or 3. Sell removes from `EquipManager.EquipsBag` for 1 or 3 and unequips by type for 2 or 4. Remove unequips for 2 or 4. The same integer also goes to `Main.ResetEquipList(Method)`, so its meaning reaches beyond this class. Nothing in the code says what 1 to 4 mean, and nothing ties them to the other places that read them.

I want the four modes defined once, as an enum on the `Equip` type. The concept belongs to equipment as a whole, not only to this panel. I'll pull the enum in with a using alias so the comparisons stay short. I'm keeping `Method` as an int and casting at each comparison. I'm not retyping the field, because `Main.ResetEquipList` takes it, and changing that signature and whatever switches on the value inside `Main` is a larger change. That still needs a look on its own. Casting keeps this step purely a renaming. It also means the enum values have to be exactly 1, 2, 3 and 4, in the order TakeOnPlayer, TakeOffPlayer, TakeOnHero, TakeOffHero. Any other numbering would silently change what `ResetEquipList` receives.

The collider threshold on `ParamObjs` gets the same treatment. The literal 3 becomes a named constant, `ParamCountEquip`, which needs to be declared with value 3. One detail matters here. The player path enables colliders when the count is strictly greater than the threshold, while the hero path uses greater-than-or-equal. I'm keeping both comparison operators exactly as they are, because this task is meant to change names, not behaviour. Whether the two panels really should differ is a separate question and deserves its own check. Folding that into a rename would hide a behaviour change.

A few edge cases to keep in mind. The `else` branches in `Sell` and `Remove` only cover the explicit modes. If `Method` ever holds a value outside 1 to 4, for example a default of 0 before either update path has run, nothing happens. Naming the values does not change that, and it shouldn't. The level-up branch treats anything that is not a player mode as the hero case. That stays the same too, since only the literals are replaced.

Beyond this file, the `Equip` class needs the nested enum with those four members and values. Other places that pass or compare these mode numbers, probably inside `Main`'s list-reset logic, should be checked and moved onto the same names so the integers can't drift apart. That belongs with this work, but I'll confirm each call site rather than assume.

For tests, the most important thing to pin down is the numeric value of each enum member, 1 through 4 in that order, because `ResetEquipList` still receives raw integers. Beyond that, the tests should confirm that equip, sell, remove and level-up behave the same as before for each of the four modes. They should also confirm the collider threshold still resolves to 3 and that the strict and inclusive comparisons still give the same on/off result for two, three and four parameter rows on each panel.